The profile editor's validation and input-filtering code is hard to read because of unclear names. The class field that remembers the last failed check is called retVal, and ValidateProfile's out parameter has the same name, so it hides the field. The profile parameter reuses the name selectedUserProfile as well. Other names (output, ddata, a char called i) say nothing about what they hold. I want these names to describe their contents, with no change to behaviour: the same warnings, the same error codes, the same focus handling and the same digit filtering.

Today the class keeps a private int field, retVal. Its doc comment says it holds the code of the last failed ValidateProfile check made from Update. Later, the public ApplyFocusOnErrors() passes that code to the private overload and resets the field to 0. ValidateProfile itself has an out int parameter also named retVal, plus a Profile parameter named selectedUserProfile. Inside the method, both names hide class members. The btnSave_Click handler passes selectedUserProfile without qualification, which points to a member of that name, probably a field. So a reader of ValidateProfile has to keep checking whether "retVal" or "selectedUserProfile" means the argument or the class state. Update passes the field itself as the out argument, and that makes the two retVals even easier to mix up.

Nothing is broken in behaviour. The cost is only in reading and in future edits. If someone assigns retVal inside ValidateProfile intending to touch the field, they change only the out parameter. That is correct today, but it is an easy trap. Three other names add noise. The private ApplyFocusOnErrors overload calls its argument output, btnSave_Click uses a local called output, and the digit filter builds a string called ddata by looping over a char named i.

I will rename rather than restructure. I could turn the codes 1 to 7 into an enum, or have ValidateProfile return the code directly, and the numeric branches in ApplyFocusOnErrors suggest it. That would change signatures and the meaning of the codes, and it would mix a design change into what should be a pure naming cleanup. The field becomes validationErrorCode, so its name tells it apart from the per-call values. The out parameter, the private overload's argument and the btnSave_Click local all become errorCode, because they carry the same thing. Each of those lives in its own scope, so sharing a name causes no conflict. The Profile parameter becomes profile, which ends the hiding of selectedUserProfile. In the text-changed handler, ddata becomes digits and the loop variable becomes c.

The doc comment on ValidateProfile mentions retVal by name, so it has to move to errorCode. Otherwise it describes a parameter that no longer exists. The comment on the field already describes its purpose and can stay as it is. The Update path changes only in which name it passes as the out argument, and the value still lands in the field. The field is private, but the class might be split across partial files. Before renaming I still need to look for any other reference to retVal within the class. The compiler will catch any I miss.

There are no edge cases in behaviour. Every code still maps to the same control: 1 and 2 to txtName (with SelectAll for 2), 3 to txtFwdNumber, 4 to txtTwinningNumber, 5 to txtTelecommuterNumber, 6 to txtOutcallingNumber, and 7 to chkFwdUnconditional. The digit filter still keeps digits and control characters and clamps SelectionStart to the new length. Re-entry through setting Text stays harmless.

Tests should pin down that behaviour stays the same. For each rule, an invalid profile should make ValidateProfile return false with the expected code from 1 to 7, and a valid profile should return true with 0. After an edit-path failure in Update, calling ApplyFocusOnErrors should focus the matching control and reset the stored code, so a second call does nothing. Feeding mixed text into the number box should leave only the digits and a caret no further than the end of the text.